The art-club test helper `Enter` takes a flag that leaves the first-time tips pop-up open. Nothing needs it, and it has to be skipped past when passing a setup step. The helper should always close the tips and take only the optional step.

Right now `Enter` in `WaterColorTests` takes `bool tips = false` ahead of `Action before = null`. It goes to the Hub through `Steps.ToHub`, runs the optional step, opens "WaterColor", and runs the engine for 1.5 seconds. It then keeps tapping "Canvas/PopUp(Clone)/Close" while the pop-up is active, but only when `tips` is false. The flag leaves the tips open for anyone who wants to check them. Its position means a caller who only wants a `before` step has to name the argument or pass `false` first. That is clumsy, and the flag seems to add nothing, so I'm dropping it. That leaves `before` as the only parameter, and the loop closes pop-ups every time.

I'll also update the doc comment to match. Any caller that passes `tips: true` or a positional bool will stop compiling. Callers that pass `before:` by name, or no arguments, keep working. I need to look through the test class for such calls. A test that really needs the tips open could still do its own navigation. Existing tests should still find the canvas with no pop-up once `Enter` returns.